Each steel design code family uses its own vocabulary for how important a clause reference is. CSA seismic checks say informative or normative, AISI 2016 says indispensable or optional, AISI 2004 uses cryptic e0/e1 names, and some CSA flexure calls give no priority at all. Reports and any filtering by priority therefore can't treat references from different codes the same way. I want every design code to record reference priority on one shared three-level scale, from high through medium to low, with the same meaning everywhere. Behaviour and results of the checks themselves must not change.

In the CSA S16-19 seismic code class, references are added with the CSA-specific priorities. The method that returns 1.0 + SumCf·Rd·Deltaf/(SumVf·h) adds reference 1001 as Informative on every call. The two moderately ductile braced frame section-class methods add reference 1009 as Normative, and only in the Brace branch. The other code families do their own thing: AISI 2016 uses Indispensable and Optional, AISI 2004 uses e0_reference and e1_normal, and the CSA flexure code calls AddReference with no priority at all. The root problem is that the priority enum has been a grab bag of per-code names. Nothing downstream can compare "Normative" with "Indispensable" without knowing which code produced it.

The fix is to move everything onto a single High/Medium/Low scale in EPriority and map each family onto it. For this file the mapping is direct. Normative means a clause that must be satisfied, so it becomes High. Informative is supporting detail, so it becomes Low. That matches how AISI 2016 maps Indispensable to High and Optional to Low, and how AISI 2004 maps e0_reference to High and e1_normal to Medium. The calls in the CSA flexure code that had no priority become explicitly Medium, which keeps the middle level for ordinary clause references. I could keep the old names as aliases of the new values. That would leave the inconsistency visible in the source and invite new code to keep using them, so I'd rather replace them outright.

While I'm in this file I also want to tidy the return types. Every section-class method spells out SectionClassifier.ESectionClass through a partial namespace path. I'll import the Bentley.Structural.CSASteelDesign.SectionClassifier namespace with a fully qualified using and write ESectionClass directly. The CSA flexure code gets the same fully qualified using next to its existing relative one. That is probably what keeps the name resolving the same way in both places. None of this changes which enum values are returned.

The behaviour that must stay fixed is in the section-class methods. In the ordinary braced frame method, Beam, Column, Brace and the default branch all return Class2. In the HSS variant, Brace returns Class1 and the rest return Class2. Only the Brace branch of each adds 1009, and the default branch adds nothing. The amplification method still adds 1001 on every call, including repeated calls for the same member, now at Low. The comment inside it still calls 1001 "informative". That word still fits, since it describes the clause and is not an enum name.

Beyond this file, the EPriority definition has to change so the old members are gone and High/Medium/Low exist. Every caller in the CSA, AISI 2004 and AISI 2016 families needs converting, along with any others that still use the old names. Anything that formats, sorts or filters references by priority, such as report generation, probably switches on the old member names and needs a look. The compiler will catch leftover uses of removed members. It will not catch code that relied on the numeric ordering of the old values, so I need to check that the ordering of the new values matches what consumers expect.

Tests should pin down several things. A brace in the braced frame method gets Class2 and records reference 1009 at High. An HSS brace gets Class1 with 1009 at High. Beams, columns and unknown member types get Class2 and record no reference. Each call to the amplification method records 1001 at Low and still returns the same numeric result.